In the stratification graph window, when two lakes each have a station with the same name (for example "Dam"), the second lake's station does not get its own entry in the tree. Checking the second lake and clicking Calculate then does not compute stratification for that lake's own station. Each lake should list and calculate its own stations, whatever the other lakes' stations are called.

The code that fills the tree walks rows sorted by project and then station. When the project name changes, it stores the new name in Project and adds a project node, Node1. It keeps the last station name in Station and only adds a station node when that name changes. Station is never cleared at a project boundary. So if Lake B's first station has the same name as Lake A's last one, the loop probably sees no change and adds no "Dam" node under Lake B. Lake B's data then either hangs off Lake A's node or is missing from its own node, and checking Lake B calculates the wrong station or nothing. The fix is to set Station to Nothing whenever a new project node starts, so the next row always opens a fresh station node under it. I could instead compare stations by ID, but resetting the tracked name at the point where the parent changes is the smallest fix and matches how Project itself is tracked.

The test creates two lakes, each with one station named "Dam". Station 1 gets fields on 2021-06-01 and station 2 on 2021-07-01, each with readings at depths 0 and 5. It checks only the second project node, TV.Nodes(1), runs Calculate, and asserts two things: the finish message, and that the metalimnion table holds exactly one row, "2 2021-07-01 0 0". That pins down that only Lake B's own station was calculated.